In the buy dialog, the price label always shows the first style's price, even when the user has picked a different style. Every time a product's details open, its style thumbnails are also added on top of the previous product's, so old thumbnails pile up. The price should follow the selected style, and only the current product's thumbnails should appear.

Right now the price text is built from detail.Styles[0].Price. A price of 0 gives a blank label, which is fine, but the selected style is ignored. curSelectGoodItem already holds the style the user chose, so I read its Price for both the zero check and the "¥  " text. I still need to confirm that curSelectGoodItem is set before this code runs and is never null on first open. If it can be stale, it would be better to fix where it gets assigned.

The thumbnail loop instantiates item into content for each style and never removes what is already there. Before the loop, I destroy every child of content, skipping item itself, since it is probably the template living under content. Hiding the old children is another option, but destroying them keeps the count correct. Destroy is deferred until the end of the frame, so the new instances sit beside the dying ones briefly, which is harmless. A test should open two products one after another and check that the thumbnail count equals the second product's Styles.Count, that the template survives, and that the price matches the selected style.